The field-properties dialog code is cluttered with casts that do nothing: casts to types a value already converts to on its own, and a cast to Control just to set a tab index. They make the setup and the width/decimal limit logic harder to read and review, and the same noise runs through the rest of the project. I want these redundant casts gone so the code states only what matters. The dialog must behave exactly as before: same tab order, same field-type selection, and the same width and decimal values and limits.

When the dialog is built, SpinWidth and SpinDecimal are each cast to Control just to assign TabIndex 5 and 7. CopyFieldToControls sets cmbType.SelectedIndex through a chain of casts, byte, then sbyte, then int. It casts NewWidth and NewDecimal to double before assigning them to the spin editors' Value. UpdateFieldTypeLimits casts a long expression to double for SpinDecimal.MaxVal. Most of these casts look like leftovers. int converts to double implicitly, and so do sbyte to int and long to double. The Control cast does nothing if DRAROVEL_SpinEdit inherits TabIndex unchanged.

My plan is to remove only the outermost casts that have no effect on the value, and to keep any cast that actually converts something. The inner (sbyte)(byte) pair on FieldType stays. It decides how the enum maps to an index, and a value above 127 would come out negative through sbyte, so dropping it could change the result. The (long)System.Math.Round around SpinWidth.Value also stays. It turns the double into the integer that Min and Max work on. Only the final conversion to double goes, and since long to double is implicit here, the number assigned to MaxVal is the same. I am not rewriting the expressions in a new form. I want this to stay a mechanical cleanup that is easy to check.

The one cast I need to confirm is the Control cast. If DRAROVEL_SpinEdit hides TabIndex with a new member, the cast currently picks Control's version, and removing it would send the assignment somewhere else. I still need to look at that class before I drop the cast. I also need to confirm that NewWidth and NewDecimal are integer types that widen to double without a cast, and that Value has no overloads that would resolve differently without the explicit double. The same kind of cleanup is being done in other files, such as font sizes, printer twip conversions and enum case labels, and each one needs the same check that the meaning does not change.

A test should show that nothing changes. The tab order should stay 5 and 7. Loading a field should select the same cmbType index as before. For a number type, width 10 should allow decimals 0 to 8, and width 2 and width 1 should both allow 0. A decimal value above the new maximum should still be clamped down to it.